A blank or trailing-comma Excludes or FileTypes value in a signing folder currently produces empty entries that can exclude or match files the user never asked about. A blank setting should mean "nothing excluded" or "default types", because these values are easy to leave empty in configuration.

In the signing loop, each folder's files are filtered by x.FileTypesList. When that list is null, it falls back to *.dll and *.exe. Excludes are split on commas and passed to FilterExcludes. The split keeps empty entries, so an Excludes of "" becomes one empty string. FileTypes "exe, dll," gives a trailing "". How FilterExcludes treats an empty pattern still needs a look. It probably matches every path, which means a blank Excludes would drop all files. And an all-empty FileTypes list does not trigger the dll/exe default, because only null does.

I'll drop empty entries with StringSplitOptions.RemoveEmptyEntries here and in the ExcludesList/FileTypesList getters, so all callers agree. I'll also treat an empty fileTypes list like null. Entries stay untrimmed, so " dll" stays " dll". A null Excludes still passes null. Tests should pin down that Excludes="" excludes nothing, and that a FileTypes of "," falls back to the dll/exe defaults.